The battle action base class, and its subclasses, still refer to old upper-case enum member names such as PlatformAction.BATTLE and GamePhaseType.MAIN. These no longer match the renamed gameplay enums, so the code fails to build. The references need to follow the current names while keeping phase validation and action kinds working.

Right now the base battle action's Kind() returns PlatformAction.BATTLE. Its phase check fetches game.StateHandler() and throws IllegalActionException, which Handle turns into a Fail reply, when Phase() is not GamePhaseType.MAIN. The gameplay enums now use names like Main, PreMain, Init, End, Other, EndPhase, Info and Surrender, so both references break. I map BATTLE to Other and MAIN to Main. I keep the logic as it is: the base kind is still a generic default that subclasses override, and the check still rejects any phase other than main. I also pin RandomUtil to battle.util, because that bare name is probably ambiguous between the imported namespaces.

Sibling files need the same rename. EndPhase's factories and switch cases, the Info and Surrender kinds, the phase handler's CheckAllowed and name mapping, and the spectate filters all move to the new members, with aliases added where names clash. Tests should check that a main-phase-only action fails outside Main, and that each action reports the kind now expected of it.